The fish counts in the bag go stale. Once a grid row has been created, reopening the bag after catching or using fish still shows the old number, and any further decrements start from that outdated count. Every row should show the user's current fish count each time the bag is displayed.

The grid takes `userFishMap` from `DataMgr.Ins.UserData.getUserFishMap()` only once, in the setup method that also wires `iconButton`. `Init(id)` then reads `userFishMap[id]` for the number text, and the decrements are written back through `updateUserFishCount`. If the user data later holds different counts, or probably a different map object, the row keeps working from its old snapshot. On the bag side, `UIBag` calls `Init` only when it creates a grid, so rows that already exist are never refreshed at all.

I'll fetch the map at the start of `Init`, so each time a row is shown it reads the current data. I'll also make `UIBag` call `Init` through `bagGridMap` for every key, not only for new grids. Fixing just one side isn't enough: a fresh fetch is useless if `Init` isn't called again, and calling `Init` again is useless if it reads a cached map. An id missing from the map still throws, as before. A test should change a fish count, reopen the bag, and check both the displayed number and that the next decrement starts from the updated value.